The card-dealing animation quietly skips any card slot that has no card assigned. A missing reference in the setup then shows up only as a card that never animates. I want a missing card to fail loudly, so the wiring mistake gets caught and fixed rather than hidden.

Right now `UIGame4SendCardAnimation` checks `mCards[i]` for null in three places. The play loop skips null slots with `continue`. The first `Clean` pass only records `mHomes[i]` for non-null cards. The restore loop only resets `localPosition` for non-null cards. The animation is meant to deal every card, so a null entry is a configuration error, and these guards turn it into a silent gap. I could log an error and keep going, but that still leaves a half-working deal. Dropping the guards means the first touch of a missing card throws right away and points at the loop. That matches how I'm treating other fail-silently checks in the same area. The tween kill and reset logic stays as it is.

With every card assigned, behaviour should be unchanged. Each card starts at `mDealer.position` and flies back to its home. `Clean` records the home positions once, then kills the tweens, nulls them and restores each card's `localPosition`. A test should pin down that restore round-trip. It should probably also check that a null slot now surfaces as an exception rather than being skipped.